The test match scene has two gaps that break parts of the game. The Mad Santa mode hands each role its own weapons, but the weapon table has no entries for them. Santa's rifle and the hunters' snowball (a flash that freezes Santa and returns after each throw) are missing, so the role loadout cannot give them out. The maps also have no minimap image, so the full map and radar have nothing to show. Please add both. The Mad Santa weapons must stay out of the red and blue teams' shop, and bots must not pick them up.

The scene setup fills GameManager with a small weapon table: knife, rifle, HE grenade, bomb, pistol, flash and smoke. The ids are public constants, and tests use them. Mad Santa's loadout (New2027MadSantaMode.ApplyLocalLoadout) asks for weapon 14, the snowball, and weapon 23, the rifle both roles hold. Neither exists in the table, so the loadout probably fails, most likely logging under its "[New2027]" prefix. The map list gives only a MapName for "Sand Yards" and the stalker course, with no MinimapImage. Holding M for the full map therefore has no texture to draw, and RadarManager probably complains.

I'll expose Snowball = 14 and MadSantaRifle = 23 as constants beside the others, so tests can name them. Then I'll add table entries through the existing Grenade and Weapon helpers. The snowball is a Flash-kind grenade named "Flash Snowball", because the mode probably recognises the freeze grenade by that name. The rifle is a plain Rifle-class weapon with no extra setup. These weapons belong only to the role loadout, and the mode's shop is closed. So I'll wrap them in a small helper that clears canBuyRed and canBuyBlue. GameManager.IsWeaponAllowedForTeam then keeps them out of every team's shop and out of bots' hands. A helper is better than an optional argument on Weapon and Grenade: it keeps those helpers unchanged and reads plainly where the table is listed. RebuildRuntimeWeaponTable already runs after the table is built, so the new ids are picked up without further changes.

For the minimaps, I'll give each MapSettings the same blank sprite from MenuSprite(). The art does not matter. The radar and the full map only need a real image to show. I'll note that with a short comment and split the list across lines now that it is longer.

Tests should check the following. Santa spawns holding weapon 0 with the Mad Santa stats flag set, and he also has the Mad Santa rifle. After the round moves on, the hunter holds the rifle. Pressing 4 switches to the snowball. A throw produces a ThrownGrenade, and Ammoleft is 1 again afterwards. No "[New2027]" error is logged along the way. On the radar side, holding M gives a full-map RawImage with a texture and no "[RadarManager]" errors. That confirms the blank minimap sprite is enough.